Test controllers across the MVC projects carry many stale using directives, some pointing at namespaces in libraries such as NextWay.CommonBusiness and Fenlalio.ReferenceData. These add noise and hidden dependencies. Each controller should import only the namespaces it actually uses, with behavior unchanged.

This controller in AlraBex.Mvc.ActionsTests imports namespaces it no longer touches. These include Fenlalio.CommonLibrary.ActionResults, Controllers, MvcBase.Menu, MvcLib.Session, MvcLib.Utils and MvcLib.ValidationMetadata, plus AlraBex.Mvc.Session. The directives it keeps are MvcLib.Controllers, Expressions, TreeModel, ViewElements with Elements and Triggers, the ActionsTests models, and the System ones. Those look like the only namespaces the body draws on. The same cleanup is needed in several sibling controllers, including generated ones like DateTimeBoxTestsControllerGenerated. Where generated files lose imports, the generator templates probably need the same trim, or the junk will return on the next run. That still needs a look.

The main risk is an extension method or attribute that resolves only through a dropped namespace. That breaks the build without any obvious reference in the file. Type-name ambiguities can also shift when imports change. So the real check is that every touched project still compiles and the existing action tests still pass. No new test is called for, since there is no behavior change.